Hot-update scripts can only create and call game classes by short name when the class lives in namespace Base. Classes in namespace Basic must be written with their full name. Short names should also resolve to Basic classes, keeping Base first, so scripts stay short and consistent.

RefEnv resolves a class name by first making sure the type table is loaded. It then looks in types_ for "Base." plus the name, and after that for the name as given. A short name for a class in Basic therefore misses both lookups. The caller gets no type, even though the class is reachable when written in full.

The smallest fix is one more lookup in the same chain. Basic goes after Base and before the bare name, so existing Base resolutions behave exactly as before. The cost is that a Basic class only wins a short name when no Base class shares it. Full names keep working in either namespace, because the bare lookup stays last. The class summary should mention the new order.

A test should pin down that a short Base name still picks Base when both namespaces define it. It should also check that a Basic-only short name now resolves, and that a full "Basic.X" name still resolves.